This test builds its sample entries in an order close to their chronological order. That means it could pass even if the code under test relied on insertion order and never sorted or picked entries by time. The data should be shuffled so the test actually checks that behaviour.

The setup adds several entries through Helpers.Add, then sets from to twelve hours into the day two days ago. Right now the "b" entry starting exactly at midnight two days ago is added before the "a" entry from yesterday at 10:00. So apart from the entry for tomorrow, the older items go in ahead of the newer ones. If the model or the query simply walked entries in the order they were added, this data would probably still give the expected result and hide the bug. I'll add the two-days-ago "b" entry after yesterday's "a" entry. Then an older item follows a newer one, and the outcome depends on the code ordering by time.

I'm only reordering; the timestamps, tags and assertions stay the same. The expected values should not change, because the set of entries is identical. If the test now fails, it has found real order-dependence in the code under test, and that code needs fixing rather than the test. The entry added with DateTime.MinValue as its end stays last, as an open entry.